Challenge mode has no end-to-end check that reviving works inside a challenge. In a time-mode stage the clock can fell the player. From the revive window they should be able to come back with only part of the clock restored and still clear the stage for full stars. Without a test, a revive that refunds the whole clock, fails to revive, or loses the win would go unnoticed. The challenge mode now also has a third map, which opens once the second map has stars, so seeded challenge progress has to carry one entry per map.

The existing challenge test holds the players' lock and pins the challenger to the current round by setting ChallRound from ChallengeRound. It then seeds ChallModes[1] as a two-entry array, {3, 0}, plays the second map, loses, and checks that zero stars reach both the client and the server role. Mode 1 now has a third map, so a two-entry progress array no longer matches the mode's shape. The server probably indexes that array per map, and I want the seeded state to be realistic, so it becomes {3, 0, 0}. The behaviour that test checks stays as it is.

For the revive case I need a stage whose clock runs out before it is won. Rep 5, on the third map, fits: its 3 s clock fells the player, and the stage is won at 4.5 s. The third map only opens once the second has stars, so I seed {3, 1, 0} under the same lock and click m_mapItem2. I wait longer than usual for the ReLive window because the player has to play out the whole clock first. Before pressing BtnRelive I assert the PlayerObject is actually dead, so the test cannot pass on a player who never fell.

The key point is how much clock the revive hands back. It should be repTimeModeReviveRecoverTime, 2 s, and not a full reset. Some time passes between the revive and my read of GetTimeModeLeftTime, so an exact value would be flaky. I assert a range of 1000 to 2000 ms instead. That range still rejects a full 3 s refund and also a revive that returns no time at all.

After that the player has to survive to the 4.5 s win. At the ChallOver result I check that the player is not dead, that ChallOverData shows 3 stars, and that the server role stored 3 in ChallModes[1][2]. That last check proves the win was recorded for the third map on the server as well as on the client. The finally block returns to the login window and back into town, so later tests start from a clean state.